The font editor redraws a font table cell whenever a character is merely selected, not only when it is changed. The table should refresh a cell only after that character is edited. The test helpers should also drop parameters and reflection options that nothing uses.

Right now the method that shows the current character, probably ShowSelected, calls both charTable.ShowChar and fontTable.ShowChar whenever fontInfo is set and cell is below fontInfo.Count. The edit path runs edit(cell) and then ShowSelected, so edits refresh the table only as a side effect of selection. I will move fontTable.ShowChar into the edit path, right after edit(cell) and inside the same guard. ShowSelected then keeps only the charTable update. Any other place that changes a glyph and relies on ShowSelected to refresh the table still needs a look.

In the tests, OpenFont takes path and dialogs but probably uses neither. It only builds a CharUploadPanel and adds it to host. The Dialogs instance stays alive through its using block, so I can drop both parameters and update the two callers. The reflection Call helper also handles a Type owner and static methods. If no caller still passes a Type, I will cut it back to instance lookup. The tests should confirm the upload command bytes and the dialog message are unchanged.